Two problems with parties in battle. Checking whether a party's special ability is ready throws when the party has no special ability prefab assigned; it should just report "not available". A party's "in base" status is also unreliable: it can flip to false even while the party is standing at a friendly outpost, or stay true after it has left.

The speca availability getter takes specaPrefab.GetComponent<SpecaBehaviour>().cost without checking specaPrefab. So any party without a prefab hits a null reference whenever a game manager exists. I'll put a truthiness check on specaPrefab first in the conjunction, so a missing prefab short-circuits to false. That seems the right answer, since such a party has nothing to cast. The tester fallback path can stay as it is.

For isInBase, the loop over living allyOutposts clears the flag only in the else branch, for each outpost farther than the squared distance of 9. The near branch probably sets it true. Because of that, the result depends on iteration order: a far outpost visited after a near one wipes out the true. And if no outpost is alive, the old value is never reset. My fix is to set isInBase to false once before the loop and let any near outpost turn it on. AbandonedFrom still fires for each far outpost. A test should check a party near the first of two outposts and far from the second, and also a party with every outpost dead.